DebugLogLightningEventArgs and its nested OriginalMethodDelegate, together with the matching hook classes in the same namespace, cannot be spread across more than one source file. The compiler rejects a second declaration of these classes. They should be splittable, so that related hook signatures can be kept in separate files.

Right now DebugLogLightningEventArgs and its nested OriginalMethodDelegate in On.HookEvents.Terraria are declared as plain static classes. This file holds the orig_Invoke delegate signature for the lightning debug logging hook, which takes self and a msg string. Another file declares the same pair of classes, with the ctor event and the OriginalMethodDelegate hooks. C# accepts two declarations of one class only if every declaration is marked partial, so I add the partial modifier to both the outer and the nested class here. Sibling classes such as SpawnFallingObjectsEventArgs and other OriginalMethodDelegate classes get the same treatment.

The other way to fix this is to merge everything back into one file. That would undo the split we want, so I keep the separate files. Members must not be declared twice across the parts, or the build fails on duplicates. A compile of the whole hook set is the check. It should build cleanly, and orig_Invoke should still resolve to the same type.